The firing code in Activabalas is hard to read. It uses meaningless locals like num and num2, an extra temporary for the modulo, and stores the unused Instantiate result in an obj variable. It should read cleanly without changing when bullets spawn, so maintainers can follow the timing logic.

Update casts Time.time to an int, keeps the remainder mod 2 in num2, and calls Shoot with that int on every frame of an odd whole second. Shoot compares seconds against savedTime using Boo's EqualityOperator. When they differ it sets disparando and instantiates bullitPrefab at the nave position, assigning the result to an obj that is never read. The names hide what the logic means, and the dead local adds noise. I'll rename num to seconds, fold the modulo into the if condition and drop the obj assignment.

Behaviour must stay identical. Instantiate still runs, and the odd-second test is the same integer expression. I won't touch the EqualityOperator call or savedTime handling, since that would change semantics. Sibling scripts such as Activabalas2 and Activabalaspeon get the same treatment for consistency. A test should pin down that a bullet spawns at Time.time 3.4 and none at 4.2.